On Mono, clicking the auto-label box in the main form's status bar does nothing: the automatic curve labelling that a click should run never happens. It works on .NET. The click should run the automatic curve labelling on Mono as well.

Right now tsbAutoLabel_Click is wired with a Handles clause on tsbAutoLabel.Click, and all it does is call AutoCurve. tsbAutoLabel is a ToolStripTextBox, and under Mono its Click event is never raised. The mouse click goes to the hosted TextBox control inside it, so the handler never runs. What I want is to catch the event where it actually fires. So I drop the Handles clause and, in the constructor right after InitializeComponent, attach the same method to tsbAutoLabel.TextBox.Click with AddHandler. It has to come after InitializeComponent because the control does not exist before then.

I considered keeping Handles tsbAutoLabel.Click and also adding the TextBox handler. I don't, because on .NET a click would then probably trigger both events and run AutoCurve twice. Having a single subscription on the inner TextBox should work on both runtimes. A test should check that one click on the status box calls AutoCurve exactly once, on Mono and on .NET.